In the live preview, the note display switch works backwards. Turning it on (true) pushes the notes out of sight, and turning it off brings them back. It should do the opposite: true shows the notes and false hides them, so the switch means what its label says.

In MusicGameBase, the preview note display handler flips each PreviewNoteDispOnUIs and PreviewNoteDispOffUIs entry. It then sets NoteUIRootObj's local position from isDisp, and right now true sends the root to y = -10000 while false returns it to the origin. The comment there describes this inverted behaviour, so it was written on purpose but is the wrong way round for a flag named "is display". The fix is to swap the two branches of the position choice and correct the comment. I will leave the active-state toggling of the on/off UI objects as it is, because it flips state rather than reading isDisp.

The pause test currently drives Live.OnPreviewIsDispNote with True and expects the hidden position. It has to send False first and check that y is -10000 and that PreviewNoteDispOffUIs0 exists. Then it sends True and checks that y is back to 0 and PreviewNoteDispOffUIs0 is gone. That pins down the mapping from value to position, not just that the position toggles.